Several local variable names in the project editor and the related forms are unclear or misleading. The validation flags `b1` and `b2` give no hint of what they track. An `UpdateJournal` dialog is held in a variable called `MR_About` or `about`. Elsewhere, locals carry leading underscores (`_num`, `_mMsg`). I want them renamed to say what they hold, so the validation and dialog code reads plainly, with no change in behaviour.

In the save path of this editor, `CheckPnt()` and `CheckHXFW()` are stored in `b1` and `b2`. The else-if chain then tests `!b1` to warn that the influence-area coordinates are missing, and `!b2` to warn that the red-line coordinates are missing. With those names, a reader has to go back to the assignments to know which message belongs to which check. I'll rename them `pntOk` and `hxfwOk`. The names follow the methods they come from and read naturally when negated. In `tsUpdate_Click`, the `UpdateJournal` instance is called `MR_About`, which looks left over from an About box. The similar handler in the other form calls it `about`. I'll call it `update` in both places so the two handlers match.

This is purely a rename, so order of evaluation, message text and control flow all stay as they are. In a third form I'll also drop the underscore-prefixed locals. `_num` becomes `num` in both places where it is passed to `CheckFiles(out ...)` and used in the attachment-count message. `_mMsg` becomes `msg` for `CheckData`. Every use within each method has to be updated together, or the build breaks. I need to check that no new name collides with an existing field or local in scope. There is nothing new for a test to cover beyond the editor compiling and showing the same warnings in the same order as before.